The web API client lets users log in and fetch a key, but there is no way to register a new account or to confirm a saved key with the server. Separately, the partner template check compares against the phone's barcode template date instead of its partner template date, so partner sync decisions come out wrong.

CheckPartnerTemplatesAsync reads the local date from _dbService.LatestBarcodeTemplateAsync() and compares it with the value from GetLatestPartnerTemplateDate. That is a copy slip from the barcode check. The two template sets change independently, so the result tracks the wrong table. The fix is to read the partner template date from the database service. I need to make sure a LatestPartnerTemplateAsync exists there, probably next to LatestBarcodeTemplateAsync, and I'll leave the comparison itself as it is. A test should seed only partner templates and confirm that the barcode table no longer affects the result.

For registration and key confirmation I'll follow the pattern the client already uses. RegisterAsync calls Register with name, email and password as path segments. VerifyAsync calls VerifyKey with the Guid. Both deserialize a bool response, the same way the login call does. The server needs matching routes, and the view models will need to call these methods.